When a seven-part date is split, the capture-time day gets the seventh part instead of the third, so images show the wrong day. The capture-time resolver also runs when the image record is null. Dates should parse correctly, and missing records should not throw.

Right now, once `dateParts` has exactly 7 entries, the code takes the year from index 0, the month from index 1 and the day from index 6. Year and month are read left to right, so the day should come from index 2. Index 6 is probably a time or trailing component, which puts a wrong day into `imageBlueCat.captureTimeDay`. The sibling parsers in other partial files pick year, month and day out of order in the same way, and they need the same left-to-right fix. I am changing only the index and leaving the `Length == 7` gate and the choice of parser as they are.

At the end of the GPS method, `ResolveCaptureTimeFromSecondary(imageBlueCat)` runs with no check on `imageBlueCat`. A null record would therefore reach the helper, and the helper probably dereferences it. I am putting a null check at the call site rather than inside the helper, to match the guards being added to the other resolver calls. The helper's own null handling still needs a look. A test should feed a seven-part date and assert that the day comes from the third part. It should also check that a null record does not throw at that call.